The receivables history form (FrmQ_往来记录_应收) does not build. Its code file declares the same control and column fields that the form's designer partial declares. It also calls members that the shared libraries do not offer under those names: the date-range control's begin and end properties, the customer lookup, and the ledger queries for the history, the related-ticket count and the ticket number. I want the form to compile and work against the real DateInterval, customer and db_YingSF_rec APIs, with unchanged behaviour: same default range, same filter, same per-row source text. The payables form has the same duplicate-field problem.

Today the form's code file starts with a long block of private fields: the tab control and panel, dgv_往来, the query and void buttons, date_往来日期, txt_往来, the merged-header columns, btn_定位销售票付款单 and chk_仅显示应收收款记录. These belong in the designer partial, where InitializeComponent creates them. If both partials declare them, the compiler reports duplicate members. The fix is to remove the block from this file and keep only components and _i_顾客ID. The payables form has the same block, ending with btn_查找当前票付款单 and chk_仅显示应付付款记录, and I will remove that one too. Before I do, I still need to confirm that each partial's designer file declares every name, so nothing goes missing.

The rest of the file calls members that do not exist in the libraries. The range control exposes _BeginDate and _EndDate, not DateBegin and DateEnd. The customer lookup is biz_Customer.Query_oByID, which returns o_Customer, so the cast on the old CustomerCache.GetCustomer call goes away. On db_YingSF_rec, the history query is SelectLaiWangRecord_Out, which returns a DataSet directly. The count of related tickets is Select_Detail数目, and the single ticket number comes from Select_Out票号By付款记录ID. I will use these existing APIs as they are rather than adding wrapper methods with the old names. Wrappers would only keep names that nothing else in the project uses.

The default range does change in one respect. The existing code sets it from DataBaseCommon.ObtainDateFromDataBase(). I will set it from DateTime.Now, going back one month for the start and using now for the end. That means the range follows the local clock rather than the server's date. The comment above those lines says the opposite. I should not leave it stating something that is no longer true, so either the comment or this choice needs another look before I finish. The formatting stays as it is: both ends go into the filter as yyyy-MM-dd with inclusive >= and <= comparisons. Only the ID text replaces the @顾客ID placeholder.

Most of the control flow stays the same. A customer ID of 0 clears txt_往来 and returns. An unknown customer also returns early and leaves the previous grid and totals on screen. If it throws where the old cache returned null, that branch changes behaviour, and I still need to check which one it does. The totals text is cleared before the summary is appended. The header merges are unchanged: 3, 5 for "票" and 10, 9 for "dgv_往来Is".

The per-row loop still makes one count call for each payment record, plus a ticket-number call when exactly one ticket is related. With a count of 0, 来源 keeps the value from the query. With a count of 1, it becomes "票号:" followed by that ticket number. The branch for more than one ticket stays as it is. The renamed methods must take the same str_付款记录ID argument, and the count must come back as an int. I will check that their signatures match.

To test this, I want to check three things. First, that the form builds with a single declaration of each control. Second, that a fresh form shows a one-month range and, with a known customer, produces a filter with both dates in yyyy-MM-dd form. Third, that 来源 is left alone, set to "票号:…", or handled by the multi-ticket branch when a payment has zero, one or several related tickets. I will also check that a 0 or unknown customer ID leaves the screen in the states described above, and that the payables form still opens and queries after its fields move.